This conversion code no longer builds. Several constructors and helpers it calls now use different parameter names, and the hinge-location enum has new member names. The affected calls are SetIdIx on cloned release types, the ContactSolidBySolid and ContactSolidBySurfaces constructors, the FreeWarping_MemberHinge and Truss_MemberHinge constructors, and CreateHingeReleaseType on node, line and surface release types. The calls still pass the old argument labels and enum values.

The call sites need to match the current signatures so the project compiles. Every value must still reach the same parameter as before, and hinges must still land on the same member ends.

Right now every call in this file uses named arguments, and many of those names no longer exist on the callees. Cloning a node or line release type calls SetIdIx with `id:`. The solid contact factory passes `surface1`, `surface2`, `emitiveModIx`, `perpCont`, `has_failure_if_perpendicular_contact_failed`, `stiffness_shear`, `limit_stress` and `friction_coefficient`. The surfaces contact also passes `axes_rotation`. The member hinge constructors take `position`, and the truss hinge takes `@base` with `location.first`, `location.last` or `location.first_and_last`. The release-type hinge factories take `position`. Any name the callee does not declare is a compile error, so the build fails on each of these calls.

The cause is that the callee signatures have moved on. The new names are `id_org`, `surfaces1`, `surfaces2`, `index`, `perp_type`, `dep_on_perp_contact`, `shear_c`, `shear_limit`, `friction_coef` and `rotation` for the contacts, and `ix` or `index` for positions. The truss hinge now takes a `location` parameter whose enum values are `start`, `end` and `both`. The related files are being aligned the same way, for example `transposition:` on AssignRotationMatrixArray and the dropped `inverse:` argument on ConvertUintArrayToList. So this is an alignment pass, not a behaviour change.

I could drop the labels and pass everything by position, or add alias overloads on the callees. Positional arguments are a poor fit here. The contact constructors take three doubles in a row and a bool, and a silent swap of `shear_c` and `shear_limit` would compile cleanly but give wrong physics. Alias overloads would duplicate the signatures and keep the stale names alive. Renaming the labels keeps the argument-to-parameter binding explicit.

The hinge enum mapping is where a mistake would matter. `first` becomes `start`, `last` becomes `end`, and `first_and_last` becomes `both`. The freeNodesAreFixed branches must pick `both` in both the start-hinge and end-hinge blocks, and `start` or `end` respectively otherwise. In SetIdIx, the named `id_org` stays in the first position, followed by the positional `id_from` and then `ix`. That mix is legal only while the order matches, so I keep it exactly. For the contacts, `dep_on_perp_contact` must be true only for failure_if_perpendicular_contact_failed. The positional `ref VD`, and in the surfaces case `mat_id` and `master_surf`, must stay in their slots.

Beyond this file, I should rebuild and check for any other callers of these constructors and factories that still use the old labels or enum values. The other files appear to be getting the same treatment, but a full search for `first_and_last`, `emitiveModIx` and `position:` on these types is worth doing.

A test should pin down the argument wiring rather than the names. For each XML contact kind, the built ContactSolidBySolid should carry the expected shear stiffness, limit stress, friction coefficient and perpendicular-dependency flag, with the other values at positive infinity. Truss hinges created with and without freeNodesAreFixed should sit on the start, the end, or both ends as before. Cloned release types should get the maximum existing id plus one and the list count as their index.